The rescue tests in RescueTests each redirect and restore console output by hand when they need to see what the game prints. The rate-us test also insists that the two opened addresses are the only output, in exact order. It should not care whether anything else gets written. Nothing checks that finishing a level or restarting it shows an ad, although the game announces both on output. Capturing output should be one shared, reliable thing in the test base. The tests should check that the expected ad appears on next level and on restart.

Right now RateUsAndTheFacebookPageOpenTheirAddresses swaps Console.Out for a StringWriter and runs the taps. It puts the old writer back only if nothing throws, then compares the whole captured text with exactly the two "opened ..." lines. The capture misses the log stream. A failing tap would leave stdout redirected for later tests. Any extra line the game writes during those taps breaks the equality. The next-level and restart tests ignore output completely, so an ad that stops showing would go unnoticed.

The test base NewRun gets a Written helper. It redirects both Console.Out and Console.Error into one StringWriter and restores both in a finally block, so the Parking tests can use it too. In this file I drop the inline redirection and the now-unused System import. The rate-us test changes from Assert.Equal on the whole text to two Assert.Contains checks, one per address with its trailing newline. Each address still has to be reported, but other output no longer matters. The test no longer checks the order of the two addresses.

The next-level test needs its tap split out. I call Level(3, 13) without commands and then run "tap Fun_NextLevel" inside Written. I assert that the output contains "Unity Ads (Leadbolt) ad would show". The restart test does the same with "AdMob interstitial ad would show". The existing state, score and timeScale assertions stay as they are, so the tests keep pinning the level flow and now also pin which ad network each button triggers.